The Dvergr shield generator spawner, and the Ashlands ward and leash patches, write their warnings through a bare `Log` that these classes probably cannot reach. The project should build again, and a failed placement or a missing shield prefab should still reach the mod's log.

When `Place()` throws, `DvergrShieldSpawner` logs a warning and sets `done = true`, so it does not retry every 2 seconds. When `ZNetScene.instance.GetPrefab` finds no prefab for the trimmed `AshlandsSettings.ShieldGeneratorPrefab` value, it warns and returns true. Both warnings call an unqualified `Log`. This class appears to be declared at top level, outside any type that owns a `Log`. The logger probably lives as a static on the `DvergrRedux` plugin class, which other code already reaches as `DvergrRedux.SiteRadius.Value`. So the bare name probably does not resolve here. The same problem affects the ward-awake and leash patches.

I could add a `using static` or a local logger alias, but spelling out `DvergrRedux.Log` at each call site is explicit and matches how other members are reached. I am not changing behaviour: the catch still marks the spawner done, the missing-prefab path still returns true, and the message texts stay as they are. A check should confirm the build succeeds. With a bogus prefab name set, the "not found" warning should appear in the plugin log and no retry loop should follow.